The host-run test helpers are stuck inside the server connection tests. That class privately owns the code that starts the player pointed at a local game server, finds a closed port, gets instances from the main context, runs frames until a log line appears, and cleans up afterwards. New tests are coming for stored player data: the saved login and session, resetting application data, and saving proto objects locally. They need the same host-style startup, and copying that code into each class would let the copies drift apart. The server connection tests should keep working exactly as they do now.

Right now ServerConnectionTests derives from GameRun and carries its own plumbing. StartHost sets the GAME_SERVER environment variable to 127.0.0.1 plus the port, calls Program.PointAtGameServer and Program.RegisterScenes, then loads Program.MainScene. ClosedPort opens a loopback TcpListener on port 0, reads the port it was given and stops the listener. Get<T> asks the first MVCSContext's injectionBinder for an instance. RunUntil runs one frame at a time and sleeps 10 ms between frames until Log contains the line, and it fails after 10 seconds. The Dispose override calls Application.Quit, disposes the private server field, clears GAME_SERVER and then calls base.Dispose. All of this but the public Dispose override is private or static-private, so no other test class can use it.

The player data tests need every one of these helpers. They start against a real GameServer to check the saved login, and against a closed port to exercise the reset and proto-file signals. So I'm moving the helpers into an abstract HostRun that derives from GameRun. The helpers become protected, and the private server field becomes a protected Server field that the base Dispose cleans up. I considered a static helper class, but it can't reach the instance Log and Frames that RunUntil depends on, and it can't hook into Dispose. A base class covers both of those.

ServerConnectionTests then derives from HostRun. It drops its copies of the helpers and the usings they needed (System, Diagnostics, Net, Sockets, Threading, strange's context, UnityEngine and SceneManagement), and assigns Server where it used to assign server. The connection test keeps calling Server.Dispose itself partway through, so Server?.Dispose runs a second time at teardown. That is the same double dispose the tests already do today, so I'm assuming GameServer.Dispose tolerates being called twice. Tests that never start a server leave Server null, and the null check handles that.

The StartSignal sequence also needs the local proto config, session load and player data load commands. It also needs the session-save and reset signals bound, so the new tests have something to drive. Those tests should pin down three things. The player ID and session ID must survive a restart via PlayerCredential.bin. Reset must clear the playerId and sessionId preferences, the models and every .bin file. A proto object must round-trip through the save, request and delete signals.